The K1 end-to-end test for PROTECCION DE AUTOMOVILES skips the contract editor. It writes the contract straight to the data layer with a long positional insert, so the contract window's validation, its balance calculation and its printing go untested. Accidents are not tested at all. I want the test to enter a contract through the contract editor the way a user does: reject a missing client or folio, show the balance, save and print. I also want a test that enters an accident for that contract through the accident editor, taking the vehicle from the contract, then saves it and prints it.

Right now the test class has a Contrato helper. It reads the next contract number and calls _prot.InsertContrato with roughly sixty positional arguments, all laid out the way the editor would store them: 3000 in fees, 600 down, six monthly payments of 400, a balance of 2400, a NISSAN TSURU 2015 with plates ABC1234, and so on. The rest of the scenario, paying through frmPagosPROT and printing the seller's production report, runs on that row. So the part the user actually touches, frmEditarContratosPROT, is never exercised. If its saving logic or its balance display broke, this test would still pass. The argument list is also fragile, because any change to the signature forces edits that say nothing about behaviour.

I want to replace the helper with one that opens frmEditarContratosPROT through _e.Abrir, fills the boxes, and calls GuardarContrato by name, plus ImprimirContrato when asked. The helper takes client, seller, folio and the print flag, and returns the captured messages. That way the same helper covers the rejection paths. An empty client should yield exactly "CONTRATOS: INGRESAR CLIENTE" and an empty folio "CONTRATOS: INGRESAR FOLIO". After I type the fees, down payment, number of payments and payment amount, I can assert that lblSaldo reads "$ 2,400.00" before saving, which pins the on-screen calculation. Cover type is set as Text while the payment type is set as SelectedItem. I believe the form reacts to the SelectedItem change to enable the credit fields, but I still need to check that against the form.

To know which number the save takes, I read LeerSiguienteContrato just before the successful save. Then I expect "CONTRATOS: CONTRATO n GUARDADO" and a "REPORTE: " message from printing. The failed attempts must not consume a number. Since they come first, I should confirm that the validation returns before anything increments the sequence. After saving I read the row back to check the folio, that con_saldo is 2400, and that con_clavevendedor is the seller. The payment and production parts of the existing test stay as they are.

The accident test is new. It needs its own contract and seller, so I add a small ClaveDeUnVendedor helper. It registers a uniquely named seller through the existing NuevoVendedor and finds it with BuscarVendedores. First, with the temporary "ClaveCliente" set to 0, saving frmEditarAccidentesPROT should give only "Accidentes: Seleccionar Cliente". Then a real entry: I read the new accident number from txtClaveAccidente. The client and contract boxes look things up as they are typed, probably only when the box has focus, so I set ActiveControl before each Text. After that, txtMarca and txtPlacas should be filled from the contract. I add the time, a unique place in rtxtLugar and a driver, then save.

For printing, I render ReporteAccidentesPROT from LeerAccidente and check that it contains the place, the make and the driver. I also reopen the form, call CargarAccidente and toolImprimir_Click, and expect a "REPORTE: " message alongside "Accidentes: Accidente Ingresado". Finally I read the stored row and check the client name "PUBLICO EN GENERAL", the contract key, the make, the place and the driver.

The class summary also has to describe the new scope. Using Entorno.Unico for folios, seller names and places keeps reruns against a shared database from colliding.